The generated API client carries surface that nothing in the app uses: synchronous AppInfo calls, "with HTTP info" variants, PUT support, response headers, and unused flash-operation fields. This dead weight makes the client harder to read and maintain. Trim it down to what the app actually calls.

Today IAppSupportApiSync declares GetAppInfo and GetAppInfoWithHttpInfo. IAppSupportApiAsync declares GetAppInfoAsync next to GetAppInfoWithHttpInfoAsync. The app probably only awaits GetAppInfoAsync and reads the AppInfo it returns, so the sync methods and the HttpInfo wrapper are unused surface. The same cleanup reaches the rest of the client. ApiResponse loses Headers and Content, so an HttpInfo variant would now offer little beyond StatusCode, Data, RawContent and ErrorText. PutAsync goes away as well.

I could delete IAppSupportApiSync outright. I keep it empty instead, because the combined interface and the AppSupportApi class probably still list it, and removing it would touch more code than needed. The implementations of the removed methods in the class have to go too, or they must stop being interface members. Any call site that still uses the sync or HttpInfo forms needs a look. After the change, a build should succeed, and a test should confirm that GetAppInfoAsync still returns the deserialized AppInfo for a given appVersion.